Every cell of a floor's grid should hold a chip, so that screens and game logic can read any cell without checking for null. Today an empty cell is null, and every cell a large model covers points to the same chip object. Code that inspects a cell cannot tell whether it is a model's anchor cell or a covered one. Chips also do not record their footprint size or where they stand on the floor (by the entrance, by the wall, or in the middle), and the shop screens need that for placement suitability.

Right now the floor constructor allocates chips_ as a height-by-width array and leaves every slot null. PutChip builds one MapChip and stores that same object in every cell of the model's cellWidth_ by cellHeight_ footprint. So an empty cell is null, and a covered cell cannot be told apart from the top left one except by comparing coordinates. The route building code leans on both facts. It skips a cell when it is non-null to find aisles, and it keeps a done set so each multi-cell chip gets its spots only once.

The new shop-screen code on Map and MapChip expects every cell to hold a chip. An empty cell gets one with a null model_. A covered cell gets its own chip whose parent_ is the anchor chip at the top left. SetStage, for example, looks for the stage by reading chip.parent_ and chip.model_ on every cell, with no null check. So the constructor fills each cell with new MapChip(this, null, x, y, 0). PutChip keeps the anchor at (xi, yi) and builds a child chip for every other covered cell, with the same model and layout and parent_ set to the anchor. I also record the model's size in cellWidth_ and cellHeight_ on the anchor, and its place type from GetPlaceType. That gives 0 when the footprint reaches the last row, 1 when it touches column 0 or row 0, and 2 otherwise. The front-row check comes first, so a chip in a front corner counts as by the entrance.

The route building has to follow. Aisle nodes now go on cells whose model_ is null. The per-chip pass skips empty cells and child cells, so only anchors produce customer and clerk spots. The done check then becomes redundant, but it does no harm, so I keep it. Putting a real object into every slot is better than keeping null plus a lookup helper, because several new readers already take the parent_ form for granted. Child chips do carry the model, though. Anything that counts chips by model_ alone, such as building costs, equipment lists or drawing, probably needs a parent_ == null guard too, and I still need to look at those places. I also still need to check what happens to the empty and child chips when a chip is removed.

Tests should cover these points. A fresh floor has a non-null, model-less chip in every cell. A 2×2 model placed at (1,1) leaves the anchor at [1][1] with parent_ null and cellWidth_ and cellHeight_ both 2, and three children pointing to it. Aisle nodes appear exactly on the empty cells. Each anchor gets its spots once. The place type comes out 0, 1 or 2 for front-row, wall and middle placements.